The share success handler takes its argument under the name `CornsNum`, but the value is really the index of the platform the user shared to, and it decides which share button turns grey. The name wrongly suggests a corn reward amount, so it should describe the platform instead.

`ShareSuccess` receives a string, finds the `ShareViewController` child, records today's `DayOfYear` under "ShareTime", and parses the string to an int. That int goes to `SetShareBtnGray`, and the comment next to it says the shared-to community's icon turns grey. The corn reward is a separate local, `cornsTemp`, which starts at 6. So the argument names a platform, not a number of corns, and the current name invites someone to add it to the score by mistake. I'm renaming it to `platform` and updating the `int.Parse` call that reads it.

I'm keeping the parameter a string rather than taking an int directly. The handler is probably called by method name from the native share side with a string payload, and changing the signature could break that. The parameter name doesn't take part in that kind of lookup, and the method name stays the same, so callers should need no change. Still, I want to check for any C# call site that passes the argument by name. A quick test should confirm behaviour is unchanged: sending "2" greys button 2 and stamps ShareTime as before.